The console screens each draw check boxes ("[x] label") and split multi-line text into screen lines in their own way, so the same widget is copied across settings, dialogs, filters, editors and message boxes, and message boxes handle text differently from other screens. I want a single shared way to show both, so every screen behaves the same.

Right now the Screens partial class has private Check and Lines helpers taking a Screen. The message box, filter-save, boolean editor and check-list screens don't use them: they build "[x] " or "[ ] " plus a label and call screen.Entry directly, and the message box does its own line splitting by replacing "\r\n" with "\n" and splitting. I'll move both helpers onto Screen as instance methods next to Line, Entry and Ask, then point every caller at screen.Check and screen.Lines.

Check stays as it is: it passes the negated value to the setter. The check list ignores that value and still runs ListItemButtonCommand with the item. The message box text changes a little. The whole text is now end-trimmed, so trailing blank lines go away. CRLF still becomes clean lines because each line has its trailing '\r' removed, and null text still gives one empty line. Tests should check "[x]" and "[ ]" labels, that a tap hands back the opposite value, CRLF and LF input, null, and that trailing newlines are dropped.